The roulette table that the scene builder sets up for tests has spots only for the 37 numbers, "00" and the outside bets. It has none for the inside bets (splits, streets, corners, six-lines) that the payout code recognises. So a test can't lay a split like 16_17 by path the way it lays a straight or a Red bet, and a bet on a misspelled or unknown spot quietly gets a spot invented for it. The table should carry a spot with a chip for every inside bet the payouts name, so inside bets can be laid and checked exactly like the others.

Today the Roulette scene build makes a "Table" object and gives it one child per spot: the numbers 0 through 36, "00", and the thirteen outside names such as "0_2_1", "Red" and "2to1Up". Each spot gets a "chip" child, so "Table/17/chip" or "Table/Red/chip" resolves. Inside bets have no spot at all. The test helper in RouletteTests works around this by creating a spot and chip on the fly whenever table.Find fails. That hides mistakes, because a wrong name still produces a chip the payout code simply never matches. It also means the "set MakeBet.Addedlist" host command can't point at an inside bet, since that path does not exist.

The names have to match exactly what WinnerWinManager compares against. So I'm copying its vocabulary as it stands, oddities included, rather than deriving it. I could generate splits, streets, corners and six-lines arithmetically from the layout, but the payout code's names are irregular. Some pairs are ordered low-first ("16_17") and some are not ("1_0" beside "1_2"). Corners are written as two pairs, and there are entries like "22_24" and "32_36_32_35", plus spaced forms such as "1 to 6", "4 to 9" and "9 to 12". A generator would miss or misname those. A literal array kept next to the outside list stays easy to diff against the payouts. The meaning of a few of these names is unclear, but that is not this change's concern. I'll add a short comment saying where the names come from, and widen the summary to mention the inside spots with "Table/16_17/chip" as an example.

The spot loop then concatenates the inside names after the outside ones. Every name must be distinct from the number and outside names, or Find would return whichever sibling comes first. The only concern is accidental duplication, and none of the inside names repeats a number or outside name. Spaces in names are fine for Find as long as there are no slashes.

With every spot present, the test helper Lay can drop its fallback and just take table.Find(spot + "/chip").gameObject. An unknown name will then throw instead of being silently accepted. The fun-mode test should add an inside bet alongside the straight and Red: 10 on "Table/16_17/chip", raising the total bet to 40. Straight 17 at 10 and Red at 20 already give the +330 the test expects. The split on 16_17 adds 170 back, so the popup should read +500 and the wallet 540, both in PlayerPrefs and in the coin window. The test should also still check that the bets are cleared.